Explicitly assigning a default value, such as 0 or false, to a never-set field on these protobuf message classes is silently dropped. The field stays unset and is never serialized. Assigning any value, including the default, should mark the field as set so it is written to the wire.

The setters for template_guid and household_selected compare the incoming value against the public getter. That getter returns the backing field or default. When the field is null, assigning 0 or false compares equal to the default, and the setter returns early. The nullable field stays null, ShouldSerializetemplate_guid and ShouldSerializehousehold_selected keep returning false, and the value is never sent. No OnPropertyChanged fires either. The comment on household_selected even describes this as intended, so it has to be rewritten.

I compare against the nullable backing field instead. Null never equals a concrete value, so the first assignment always stores the value and raises the event. A repeat assignment of the value already stored is still skipped. I'm not adding a separate flag, because the null state already carries "explicitly set". The same fix appears in the sibling message classes, and the remaining ones probably need a look too. A test should assign false to a fresh household_selected and assign 0 to a fresh template_guid. It should then assert three things: ShouldSerialize returns true, exactly one change event fires, and a second identical assignment fires none.